The gap kinds for history records are declared in two places, each holding different members. This is probably a duplicate type and the code will not build. I want one set of gap kinds containing all five, with their stored names kept exactly as they are.

Right now the file holding HistoryGap declares its own GapKind, with ChangesLost and ArchiveSkipped. Another file declares a GapKind with LogCleared, WindowShorterThanRequested and ReadFailed, probably in the same DomainTrail.Core.Model namespace. That is most likely a duplicate type definition. I could rename one of the two enums. But HistoryGap.Kind is one property, and EventStore.AddGap compares Kind values against each other, so every kind needs to live in one type.

I'll delete the copy here and append ChangesLost and ArchiveSkipped to the end of the other enum, along with their doc comments. Kind goes through JsonStringEnumConverter, so gaps are stored by name and member order doesn't change what gets written. Appending still keeps the existing numeric values stable in case anything relies on them. The remark that renaming a member changes the stored text moves onto the Kind property, so it stays next to the serialization attribute. I still need to check any code that switches over GapKind so it handles the two added members. A test should round-trip HistoryGap through JSON for each of the five kinds and confirm the stored text is the member name.